Admin edits (currency grants, rank-point and league changes) currently work against any server whenever the client is a debug build. We want the server to refuse them unless it is explicitly run with admin commands enabled, so an ordinary server cannot be edited. Tests that rely on admin edits must keep passing.

Right now the lobby character tests' Admin helper only sets ENGINE_DEBUG_BUILD around the OnClickAdmin flow. That is enough to open the admin panel, and its edits go through. Once the server gates its edit endpoints behind an opt-in switch, this helper will start failing because the edits get refused. So the helper also has to set SERVER_ADMIN_COMMANDS to "1" for the duration of the call. It should clear that variable in the same finally block that clears the debug flag, so it does not leak into later tests.

The same pattern is needed everywhere tests drive admin edits: the event and "more" lobby tests, MatchingTests.Edit (which calls the edit URL directly with no debug flag), and the AdminTests disposal. I am using the environment variable and not a fixture-wide setting to keep the scope per call. A new test should check the negative case: with the variable unset, the currency grant shows no success alert and gold does not change.